In the method that builds filter items for each report column, the database connection variables in the MaintenanceType, StatusName/TipStatusName and Device cases are named dbConnection4, dbConnection5 and dbConnection8. The numbered suffixes carry no meaning and make the switch harder to read and maintain. Each of these cases should use a plain, meaningful name for its connection. Behaviour must not change: the same items are still loaded and offered for each column.

Each of these switch cases opens its own connection from DalFactory.GetDbConnection(dbConnectionString) inside a using block. It opens the connection, hands it to a getter (WcfMaintenanceTypeGetter, WcfStatusTypeGetter, WcfLocationGetter), calls GetAll, and disposes the connection when the block ends. The suffixes 4, 5 and 8 are probably there to avoid name clashes across cases, but C# scopes a using variable to its own block. Since the blocks never overlap, all three can simply be called dbConnection.

One thing needs care. Case labels in a C# switch share a single declaration space, so a name reused across cases can collide with a local declared directly in a case section. The using variables here sit in their own nested blocks, so reusing dbConnection is fine. Still, I need to check the rest of the switch for a dbConnection declared at switch-section level, or in an enclosing scope of the method. Either would make the rename fail to compile. Other cases, including ones with suffixes other than 4, 5 and 8, probably follow the same pattern, and it would be cleaner to rename them consistently too.

Nothing else has to change, because these locals are not visible outside their blocks. A test can pin down that the filter items built for MaintenanceType, StatusName, TipStatusName and Device match the items built before the rename. For Device, that means only locations whose LocationType.IsDevice() is true appear, with their Id and Name. A successful build is the main check.